In the mortar flight presentation, the local that marks whether the shell has passed its rise phase is called `impact`. That name misleads readers: it is true for the whole descent, not only at the moment the shell hits. It should get a name that says it covers the falling phase, and behaviour must not change. This is part of a wider cleanup that gives unclear locals clearer names.

The presentation computes the shell's age from `GigantamaxSession.Now` minus `data.genericFloat`. It sets the `impact` flag once the age reaches `GigantamaxMortarTimeline.Rise`. That flag gates the world linecast, which goes from the previous point or from the ceiling point on the first descending frame. It also chooses the downward rotation and feeds `descending` for the next frame. So the flag means "in the falling phase". Actual impact is handled separately, either by `stopped` when the linecast hits or when age passes Rise plus Fall. Calling the flag `impact` invites someone to read the linecast as if it ran only once.

I'll rename it to `falling` in all four places it is used: the declaration, the linecast condition, the rotation choice and the assignment to `descending`. I'm not folding it into `descending`, because that field holds the previous frame's state and is what selects the ceiling start point. Merging the two would change which frame casts from the ceiling. No logic changes, so no new test is needed. Existing checks of the rise-to-fall transition and of the landing position should still pass unchanged.